Several things break on the local cache create/edit page. The server name the user is working against does not survive a form post, so redirects and follow-up actions lose it. In preview mode, the store name is looked up with the wrong key, so the wrong store, or none, is shown. When existing indexes must be deleted, the redirect goes to a malformed URL. Saving also fails when the compression threshold field holds a value with trailing text, such as a unit, instead of a bare number.

Server is a plain property with no [BindProperty], unlike the neighbouring properties that do carry it. On a POST it therefore arrives empty. The redirect that builds "?server=" + Server and any later use of it get nothing. Adding [BindProperty] lets the posted value fill it, in the same way as the other bound fields. In the PREVIEW branch the store lookup indexes _cacheCluster.Stores by CacheName. The method is working with the local `cache` parameter, and CacheName is probably unset or different at that point, which is why preview shows the wrong store. I will index by `cache` in both the emptiness check and the assignment, and keep CacheName only as the fallback when no store name is found.

The delete-indexes redirect concatenates "/Localcaches/edit" straight onto CacheName with no slash, so a cache named "foo" lands on "/Localcaches/editfoo". A slash is all it needs. The compression threshold goes into int.Parse as-is. If the UI fills it with a value like "1024 KB", parsing throws and the whole create call fails. Trimming and taking the first space-separated token before parsing copes with that. I prefer this over switching to TryParse with a default, because a default would quietly change the user's setting instead of reading what they entered. An empty or non-numeric first token will still throw. That matches today's behaviour for bad input, and it is probably worth a look at whether the page validates it earlier.

Tests should check that Server keeps its value across a POST, and that preview resolves the store for the `cache` argument. They should also check that the delete-indexes redirect path has the slash, and that "1024", " 1024 " and "1024 KB" all parse to 1024.